The check that a body flies through its drawn trajectory point exists only inside the main game tests. Editor tests need the same check for drag-set velocity lines on collectibles and on groups of moons, with several bodies checked in one run.

Right now MainGameTests has a private Passes(name, at). It steps 200 frames one at a time, tracks the nearest distance between the named body and a single point, and asserts that distance is under .5. I want editor tests to check that the velocity line from a drag, on a Rock collectible and on a Moon in a shift-selected group, bends round Luna and is really flown. Copying the helper would give two versions that drift apart. So I am moving it into the shared RunnerTest base as a protected method, which needs Body and Do from there.

The group case needs two bodies checked over the same 200 frames. Calling the helper twice would run separate windows, and the second would start after the bodies have already passed. So it takes space-separated names plus a params Vector3 array and keeps a nearest distance per body. It calls Xunit.Assert explicitly. The old private copy in MainGameTests must go, and its single-body calls should still compile against the new signature.